When a UPS order shipped by SurePost is selected, the inspector section shows none of the UPS option fields that regular UPS orders show. These include international commercial invoice, SED filing and on-call pickup. SurePost orders carry the same UPS fields, so users should be able to view and edit those options for them too.

Right now UpsSurePostOrderOptionsViewModel derives straight from InspectorOrderSectionViewModel. Its constructor only hands the orders and issues to the base, so the view model exposes no UPS option properties. I'm filling UpsOrderOptionsViewModel with the UPS value properties. Each one gets an Is...Set companion, and the choice-list fields also get an ...Options companion backed by the shared UpsFieldDescriptions. Because SurePost orders carry the same UPS fields, the simplest fix is to have the SurePost view model derive from UpsOrderOptionsViewModel. Copying the properties over would mean two sets that drift apart. Mail Innovations gets the same base and adds Saturday delivery on top.

The constructor signature already matches, so only the base class and the summary change. Inheriting also brings along the CollectionChanged handler that re-raises the options properties when the selection changes. The SurePost XAML probably still needs a look to make sure it binds to the inherited names. A test should check that a SurePost view model exposes the UPS values and options for the selected orders, and that the options refresh when the selection changes.